Switching between the two working modes (the inkjet/imposition tab and the multimedia tab) does not reliably take effect everywhere. The ribbon handlers store one mode text, but other parts of the form, the drop handler and the output-naming window compare against different literal strings. So recounts, file loading and output naming can silently skip. Every place that sets or checks the current mode should agree on the same two values, whatever the UI language.

Today the ribbon handlers set SettingsFileWriter.CurrentOpenMode from nm.ResourceManager.GetString with the keys "undi1" and "skfd" in nm.Culture. The checks after a change in this file read the same keys, so they agree with each other. Elsewhere, though, the mode is compared against hard-coded texts such as "Monitory/Montownica", "Drukarka Cyfrowa", "Drarovik 2.0" or "Break to cut". Those probably never equal the localized resource value. When nothing matches, the drop loads nothing, and Podsumuj_skladke_I or Zmien_skladke_M is skipped. The root cause is that mode identity is spread across unrelated string sources.

I am moving every setter and every comparison to one lookup, Resources2.StringTable.LookupText, with 104850 for the inkjet/imposition mode and 96570 for the multimedia mode. I am not fixing each literal to match the resource text, because that would still tie correctness to culture and to keeping copies in sync. In this file, SwitchToMonoMode assigns 96570 and SwitchToMultiMode assigns 104850. The handler names do not obviously match their tabs, which is unclear, but I keep them. Other files need the same treatment: the drop handler, the renumbering code, and Form_PasekWykonaj, whose DetailLevel codes move to the same table too. A test should click each ribbon tab and then confirm that CurrentOpenMode equals the value each consumer checks. It should also confirm that the matching recount routine runs, and that exactly one branch fires in the drop and naming code.